Several test classes in Dealership.Tests each carry their own private copies of the same helpers: one walks a control tree to any depth, one reads a private field by name, and one invokes a private method. These copies should live in one shared place, so that a fix or a change to a helper applies to every test class at once and the copies cannot drift apart.

Right now this test class defines AllControls, which recursively yields every child control under a parent, and Field<T>, which reads a non-public instance field through reflection. The same bodies appear in HomeUsersLookupsTests, ListingJobsTests, AdministrationFormsTests, LookupCollectionsTests and others. LookupCollectionsTests also has a private Invoke that returns nothing, and ToolsViewsTests has only Field. TestState is already an internal static class that every test class uses, so I'll move all three helpers there as internal static members. Invoke will return the method's result as object, which covers both the void and non-void cases. Each test class then imports TestState with using static, so call sites such as AllControls(form) and Field<T>(view, "x") stay the same.

TestState needs System.Collections.Generic and System.Reflection. It also needs an alias, Control = System.Windows.Forms.Control, instead of importing the whole Windows Forms namespace. I expect that alias avoids a name clash with the package namespaces in that file, but I still need to check that. Private helpers that stay behind, such as Named<T> in HomeUsersLookupsTests, go on calling the shared AllControls. After the move, each file's leftover using System.Reflection may no longer be needed, so that is worth checking. There is no new behaviour to test. The existing tests compiling and passing unchanged is the check.